When an organization name contains a double quote or a backslash, renaming an organization, adding one, or creating an account sends a request body that is not valid JSON, so the server rejects it. Creating an account with a non-ASCII name, such as a Cyrillic one, is also probably not sent as UTF-8 the way the other two requests are. In addition, a request that fails with no server response at all, such as a timeout or an unreachable host, crashes the error handler instead of being reported as a failure. Names with these characters should go through, and such failures should be handled.

The "rename_org", "add_org" and "create_account" cases build `endParam` by concatenating `acc_naim` straight into a JSON string literal. A `"` in the name ends the literal early, and a `\` starts a bogus escape. I could switch to a JSON serializer, but every request body here is built by hand, so I'll keep that style and escape just the name. The order matters: backslashes first, then quotes. Reversed, the backslash added in front of each quote would be doubled by the second replace. `acc_inn` and `acc_kpp` are probably digit-only, so I'm leaving them alone. "rename_org" and "add_org" already set `utf8 = true`, but "create_account" doesn't, so a non-ASCII organization name there is probably encoded wrongly. I'll set the flag there too.

In the exception handler, the code calls `exception.Response.GetResponseStream()` unconditionally. A failure with no response, such as DNS, connect or timeout errors, leaves `Response` null and throws inside the handler itself. If I substitute an empty `MemoryStream` when it's null, the read loop gets nothing and `str2` stays empty. The existing comment says that's already what happens for a body without "status-code", so the caller takes its normal error path. I still need to confirm that `System.IO` is imported for `MemoryStream`. Tests should cover:
- a name with quotes and backslashes producing parseable JSON whose name round-trips exactly, for each of the three operations;
- a Cyrillic name in create_account arriving intact;
- an unreachable endpoint returning a handled error rather than a NullReferenceException.